The delimited message framer is badly broken. It never raises framed messages to its subscribers; it hands them back to the underlying transport's Receive instead. Messages that arrive in several chunks, or several messages in one chunk, come out lost, duplicated or corrupted. Framing with only an end delimiter such as "\n" or "\r\n" drops messages, and multi-byte end delimiters are cut short. Each complete message should be raised once on the framer's own OnDataReceived, whole and with its delimiters, however the bytes are split across receives. Junk before a start delimiter should still be discarded.

Once messagesToEmit is filled, the framer calls Receive(message), which forwards the text to the transport's Receive. A subscriber to the framer's OnDataReceived therefore never sees a framed message. The text goes back into the raw stream, so every raw listener gets it a second time. The fix is to raise OnDataReceived.Raise(this, ...) with the UTF-8 bytes of the message, keeping the per-message try and the ValidateMessage gate. The class summary and the ValidateMessage comment both describe the Receive path, so they need rewording too.

The scan loop has several faults of its own. It reads each byte through a StreamReader after seeking _incomingBuffer. A StreamReader buffers ahead and decodes characters, so its position does not follow those seeks. I will index _incomingBuffer.GetBuffer()[i] directly. The delimiter probes call _incomingBuffer.Read(maybeFooter, i, ...) and _incomingBuffer.Read(maybeHeader, i, ...). That i is an offset into a small array sized to the delimiter, so for any i past zero the call throws. The offset must be 0.

packetEnd is set to the first byte of the end delimiter. That only works for one-byte delimiters: with "\r\n" the "\n" is left out of the message. It becomes i + MessageEnd.Length - 1, and the comment changes to say it is the last byte. The "\x02AB\x03" example still holds, with start 0 and end 3. After a message is emitted, packetStart is never reset. With a start delimiter, a later end found in the same pass would emit again from the stale start. After each emit I reset packetStart to -1, or to packetEnd + 1 when there is no start delimiter.

When there is no start delimiter, packetStart begins at -1. The first end then falls into the else branch, which only sets packetStart to 0. The cleanup then cuts at packetEnd, so that message is thrown away. I considered keeping that branch and making it emit as well. It is simpler to start packetStart at 0 when MessageStart is empty. Then the else branch only runs when a start delimiter exists, and it can go back to just logging the junk.

Two spots in the cleanup need fixing. The remaining tail is taken as Length - packetEnd + 1 bytes after Skip(packetEnd + 1). That is two bytes more than remain, and GetBuffer can hold stale bytes past Length, so the tail picks them up. The correct count is Length - packetEnd - 1. When no end was found, the code does Seek(1, SeekOrigin.Current), so the next write lands at an arbitrary position and overwrites buffered bytes. Seeking to the end makes the next chunk append.

Probably the matching and emitting still mix encodings: delimiters are matched with _transport.Encoding and the message is decoded and re-encoded as UTF-8. I leave that alone. A test should feed chunks through an unstarted transport's Receive and collect the framer's OnDataReceived. It should check that "\u0002AB\u0003", "zz\u0003junk\u0002", "CD\u0003\u0002EF\u0003\u0002G" and "H\u0003" yield exactly four whole messages, each once. It should also cover "\n" framing with two messages in one chunk, and "\r\n" split between "AB\r" and "\nCD\r\n".